The plane movement code is harder to read than it needs to be. In the turning logic, a fixed distance of 10 is named as if it were random, which misleads readers. The dive interpolation also carries a needless cast. The code should read clearly with no change in behaviour.

In Update, while isDiving, the plane lerps from startDivePosition toward Target.transform.position over diveTime, and startDivePosition is explicitly cast to Vector2 first. Vector2.Lerp already takes Vector2 arguments, and a Vector3 converts to Vector2 implicitly, just as the target's position already does in the same call. So the cast is redundant whichever of the two types startDivePosition is, and dropping it changes nothing. In the turning branch that has no fpu, the distance used to project turningTarget forward along transform.forward is the constant 10f, yet it is called randomDist. Nothing about it is random. It is how far ahead the plane aims when it turns back, so I'm renaming it to returnDistance.

Both edits are purely cosmetic. The local variable is only used on those few lines, so nothing else needs to change, and the value 10f, the z handling and the Target lookup all stay as they are. There is no new behaviour to test. Existing dive and turn behaviour should simply compile and act the same.